The C++ preprocessing step is hard to read and maintain because its text-scanning calls go through a helper class and methods with meaningless numbered names. Nobody reviewing the code can tell which call splits lines, which tests for a directive at the start of a line, or which does a replacement that skips string literals. The conversion passes should call these helpers by names that describe what they do. This is a readability change only: preprocessing must behave exactly as before, with the same include handling, define handling and conditional-block tracking.

In the preprocessor, most scans of a line go through `_g1654` and numbered members. `_g1669` splits source into lines, `_g1670` checks whether a token such as "#include", "#if", "#endif", "#error" or "#define " sits at position 0, with a char overload used for '#'. `_g1687` turns "# " into "#", `_g1689` turns "_DEBUG" into "DEBUG", `_g1698` finds a later "#define" on the same line, `_g1665` gives the leading indentation for the line that is split off, and `_g1697` tidies the line before the include check. The logic is fine. The names hide it, so any review of this file starts with jumping to the helper.

I want one small static class of well-named entry points that the conversion passes share. Each entry point only forwards to the `StringHelper` or `StringFunctions` routine that does the work. With that in place I can swap each call here for a name that says what it does. `SplitIntoLines` forwards to `SmartSplit`, `HasTokenAt` to `StartsAt`, `ReplaceOutsideLiterals` to `ReplaceText`, `ReplaceToken` to `ReplaceWord`, and `FindInCode` to `IndexOfUnquoted`. `IndentationWithCommentSlashes` and `TidyMacroDefinitionSpacing` should forward the same way, but I still need to check their bodies. I could call `StringHelper` directly instead. The facade keeps names that fit the domain and keeps the argument order these call sites already use. It also lets me write some wrappers as extensions, which other files need (`line.ReplaceOutsideLiterals(...)`), and it lets every pass move to the same vocabulary together.

Matching overloads is the main risk. The '#' check passes a char and one bool, so it has to resolve to the char overload of `HasTokenAt`, not the string one. The "# " fix-up and the "_DEBUG" substitution use two different replacement routines with different flags: false/true for the first and true/true for the second. I must not mix them up, because one keeps literals and comments intact and the other replaces a standalone word. `FindInCode` and `IndexOutsideLiterals` both reach `IndexOfUnquoted`. Either would behave the same, so I'll use `FindInCode` for the search for a later "#define" and pass the same start of -1 and match-case flag. The `> 0` test on the trimmed line must stay as it is, so a "#define" at the very start is still left alone.

I also have to confirm that each old numbered member ran the same routine the new name forwards to. A quiet mapping slip here would change how "#define" lines are split or how `ifLevel` is counted, and nothing would fail to compile. I'll leave the `_g468.Copyright_LorriVik_g511` calls and the `CommentHandling`, `OrdinalStringExtensions` and `StringHelper` calls untouched. They belong to other groups of helpers and are outside this rename.

Other conversion files use the same numbered helpers, including the constant-expression and literal handling and the comparison-spacing pass, so they switch to the new names in the same sweep. After that, nothing in the project should still reference `_g1654` members unless they are meant to stay. A project-wide search will show whether any remain.

Tests should run the preprocessor on sources that hit each path. "# define X 1" should become "#define X 1", and "_DEBUG" should become "DEBUG" as a whole word without touching identifiers that contain it. A line with a second "#define" should be split onto the next line with its indentation kept. "#pragma once" should be dropped, and `#include` lines should be detected and set `HasIncludes`. Nested `#if`/`#elif`/`#else`/`#endif` blocks should balance the conditional constants and macros. Output should match the current behaviour exactly.